AbrirDocumento takes an optional argument string, but outside Windows it silently drops it for anything that is not an ".exe", because documents go to xdg-open without it. The helper should stop promising arguments it cannot honour on every platform, so callers are not misled.

Today AbrirDocumento takes Fichero and an optional Argumentos. On Win32NT, or when the name ends in ".exe", it calls Process.Start(Fichero, Argumentos). Everything else goes to xdg-open with only the quoted path, with backslashes turned into "/" unless it contains "://". The arguments are lost there without any warning. I could forward them to xdg-open, but xdg-open opens a single file or URL, so that does not help. I could also keep the parameter and document where it is ignored, but that still leaves a misleading signature. Dropping the parameter is simpler and honest. The Windows and ".exe" branch then calls Process.Start(Fichero) alone, and the xdg-open branch stays as it is. I am also updating the summary so it no longer mentions starting a program with its arguments.

Every caller still needs a look. Any call that passes a second value will stop compiling, so the build will point to each one. Those calls probably pass nothing or an empty string today. If one really needs arguments, it should call Process.Start directly. A test should pin down three things. On Windows, or for an ".exe", the file is started on its own. A plain path goes to xdg-open quoted and with "/" separators. A URL with "://" is passed through unchanged.